The MiniGame and Trophies scene builders each repeat the same opening: a root, a camera with its Cameroid, a canvas, and the shadow overlay. Scenes should get this common setup from one place, so the two cannot drift apart and a new scene does not copy it again.

Right now MiniGame builds its root with Build.Root, adds a camera and sets the Cameroid's mainCamera to it, makes a "Canvas" UI object with a Canvas component, and calls Shadow on it. Trophies repeats the same six lines with only the scene name changed. I'll move that sequence into one helper on the partial SceneBuilders class, next to Shadow. It takes the name, returns the root, and hands back the canvas and shadow through out parameters, because both callers use all three right away. Returning a tuple or a small struct would also work, but out parameters keep each caller's local names and types exactly as they are now, so the rest of both methods stays the same.

The build order has to stay the same: root, then camera, then canvas, then shadow. That keeps the hierarchy and sibling order as they are. The camera stays a local inside the helper because neither caller uses it afterwards. A test should confirm the scenes still come up with a working camera, canvas and shadow.

Separately, in MiniGameTests, the card-turn check compares the distance between `a` and `twin`. Both cards probably move together after the match, so that distance says little. I'll instead record `a`'s position before turning and assert that `a` ends up more than 10 units from that starting point after the wait.